In ToiletRope's drag handling, the local variable holding the rope's target position is named as if it held only an x coordinate. It actually holds a full 3D position, and for part of the code it even holds a direction vector. That misleads anyone reading or changing the reach-radius clamping. Please rename it so it says what it holds. Behaviour must stay exactly as it is.

The drag code computes currentXAmplitude and currentYAmplitude and then picks a target position. If the point is closer to radiusCenterObj than ropeReachRadius, the target is that point with the rope's own z. Otherwise the code takes the offset from the centre, normalizes it, scales it by ropeReachRadius, adds the centre back, and resets z to the object's z. The result goes into gameObject.transform.position. All of this lives in one local named tmpX. The name suggests a scalar x value, which is wrong on both branches and makes the clamping harder to follow.

I'm going with a straight rename to newPosition, which names what is finally assigned. I considered adding a separate variable for the direction in the else branch so the local never holds two meanings. That would be a bit clearer, but it is a bigger edit than this tidy-up needs. Reusing the local keeps the control flow identical. The variable is declared inside the method and is probably not used anywhere else, so nothing outside this block should need to change. I'll still search the method to be sure no other use of tmpX remains. No test should see any difference. If one exists, it should still find that a finger 5 units right of centre with radius 2 puts the rope 2 units right of centre, and that z always matches the object's own z.